When a hero levels up, the regeneration it gains is lost the next time the spring check runs, so it never lasts. A Hunter should keep its +0.3 regen after later spring checks. Also, casting a skill should not also run the normal attack-complete handling when the skill animation ends.

LevelUP raises stat.regen in the attribute branches, for example +0.3 next to the +120 maxHP. The spring check, though, rebuilds stat.regen from the base value kept in previousRegen, and LevelUP never touches that base, so the gain is overwritten. I could change the spring logic to add and subtract its bonus instead of restoring a base, but that logic probably has other users and I'd rather not rework it. So I record regen at the top of LevelUP and add the difference to previousRegen at the end. That covers every attribute branch without repeating their numbers. It also works if the hero levels while standing in the spring, because only the level-up delta reaches the base. The test should wait through some spring checks after a Hunter levels up and confirm that regen is 26.3, which is 1 + 25 + 0.3.

Both CastSkill overloads add Handle_CastSkillComplete to animationComplete_Event. If an attack is still running, Handle_skeletonAnimated_attackComplete stays subscribed and fires when the skill ends. I remove it before adding the skill handler. In C#, removing a handler that isn't subscribed does nothing. I still need to check how the skill handler unsubscribes itself.